When a central company is created or updated together with its mail addresses, telephone numbers and departments, those child records are not stored in the database. The company itself is saved, but the new addresses, phones and departments are lost after the context is saved and reopened. Loading a company whose id does not exist also fails with an exception instead of signalling "not found". Child records entered with a company should persist on both add and update, and loading an unknown company should simply yield nothing. Without this, users lose contact data they typed in.

In XControllerCompany, the add and update paths build a new Department, CompanyMailAddress or CompanyTelephone, add it to the matching DbSet (and for departments also to lCompany.Departments), and then set aDbContext.Entry(...).State to EntityState.Unchanged. That last step undoes the Add. EF treats the entity as if it already exists in the database, so SaveChanges never issues an INSERT for it. On add the new child rows are dropped. On update the new entries also never reach the database. The department-deletion logic that follows in the update path still runs against lCompany.Departments, so behaviour there looks plausible in memory but is wrong once reloaded.

The smallest fix is to set the state to EntityState.Added at each of these places. That covers the department, mail and phone branches in both add and update. I could drop the explicit state line, since DbSet.Add already marks the entity Added. But I keep the assignment and make it say Added, because it keeps the intent explicit next to each Add and means I don't have to check whether anything between the Add and the state assignment could shift it. Why Unchanged was chosen is unclear. Possibly it was meant to stop EF from re-inserting related, already-existing entities such as the parent company or attribute lookups. Setting the state on the new child entry only affects that entry, so that concern should not reappear, though I still want to check that navigation properties on these children don't pull in existing rows as new.

Separately, the load method calls Companies.Find(aCompanyId) and then immediately dereferences lCompany.CompanyID in the attribute-value query. An unknown id therefore throws a NullReferenceException. Returning null right after Find when nothing is found gives callers a clear not-found result. Callers that assumed a non-null company probably need a look, but none could have worked with a missing id before anyway.

Tests should pin down the round trip across separate contexts. Create a company with one mail address, one telephone and one department, then reopen a context and load it: all three children must be present. Then update with a different mail address and reload, checking that the new address is stored. Adding a company with an image and then loading it should return the image bytes. Loading with a nonexistent id should return null rather than throw.